The protocol number 170, the 16-character name limit, the version from which rejections carry their reason, and the save format 59 are written out as bare numbers in several places: the server's hello check, its kick messages, the startup and --version output, and the diagnostic report. Every protocol bump means hunting them all down, and any one missed causes mismatched versions or wrong messages. Each of these values should be defined once and used everywhere.

Today GameServer's hello handling compares hello.ProtocolVersion against the literal 170 and puts the same literal into the "reject.protocol" text. "reject.invalid_name" gets a literal 16, and Kick hands the reason to WriteRejected only when session.ProtocolVersion >= 33. The server program prints "protocol 170" in two places, and a comment there says the two must stay equal. The report writes 170 and 59. Nothing links these copies to one another. GameProtocol.IsValidPlayerName probably enforces its own limit, and the 16 in the message may drift from it. I'm replacing each literal with a constant on GameProtocol (Version, MaxPlayerNameLength, FirstVersionWithRejectedText) and SaveFormat.Version. That way the check, the message and the printed banners read the same source, and IsValidPlayerName should use MaxPlayerNameLength too.

The constants must keep the current values exactly: 170, 16, 33, 59. The >= comparison in Kick must also stay as it is, so behaviour doesn't change. Other literal uses, such as the client's hello writer and save code, still need a look. A test should assert that a hello with a different version is kicked with GameProtocol.Version in the reason, and that rejected-reason text is sent from FirstVersionWithRejectedText upward but not below it.